In the lantern slot lookup, the equipped item is checked to be a Bag and then cast to Bag twice more, once for HasLanternSlot and once for VisualSlots. The repeated casts are noisy and hard to read. I want this tidied up without changing behaviour.

For each equipped non-weapon item, the current code tests whether it is a Bag with an is check. It then casts it again to read HasLanternSlot, and casts it a third time to get VisualSlots before walking those slots to find a BagSlotVisual. The logic is correct, but the duplicated (Bag) casts hide the intent. They also make the runtime type check happen more than once.

I'll use C# pattern matching, `equippedItem is Bag bag`, so one type test both guards the branch and binds a typed local. HasLanternSlot and VisualSlots then read from that local. The alternative is an `as` cast with a null check. That takes an extra statement, so the pattern is cleaner. Null items and non-bag equipment still fail the condition just as before. The language version the project targets needs a look to confirm it supports declaration patterns. Nothing else has to change. A test only needs to confirm that the lantern slot is still found on a bag that has one and skipped otherwise.